Running ManagePC in silent mode under Mono (for example "/name PC042 /silent") does not end cleanly. When the Load handler closes the form, Mono still raises Shown on it. A silent scan should save the machine's data and exit with code 0, without touching the closed form.

In silent mode, NewMainForm's Load handler reaches the branch that calls Application.Exit() because the window will never be displayed. Execution then falls through to the rest of the handler. On Mono, the Shown event is also raised for a form that its Load closed. So NewMainform_Shown runs against a form that is already disposed. It goes on to read My.Settings.AppConfigured and may start the first-run question or other UI work on a dead form, which keeps the process from ending cleanly with exit code 0.

The fix has two parts. I leave Load with Exit Sub straight after Application.Exit(), so nothing more runs there. Guarding only in Load is not enough, because Mono still fires Shown, so Shown returns at once when Me.IsDisposed is true. The normal non-silent path is not affected. A test should start "/name PC042 /silent" in its own HOME folder and check that the process exits within a timeout with code 0. It should also check that XML/comp_PC042.xml holds PC042.